When the group break name property is set to a formula or a qualified entity.column value, its getter keeps returning the old text. A value that has been set should read back as it was given, so that reports and callers see the current group break.

The setter for the group break name reruns the constructor's resolution logic. When the field is a group, is not a formula, and the value has no dot, it takes the first branch. The else branch, which covers the formula and entity.column cases, builds a new ExecuteBreakField from pageInfo and the value, and it updates groupBreakEntityName. It never stores the value in groupBreakName. The existing comment even says this. So the break logic works on the new value while the getter reports the stale one, and the object ends up inconsistent.

The fix is to assign groupBreakName = value in the else branch, before the ExecuteBreakField is built, and to update the comment to match. I'm not changing the first branch; its handling of groupBreakName still needs a look. A test should set a formula value, and separately a dotted value, then check that the getter returns exactly that text and that groupBreakEntityName matches what the new ExecuteBreakField reports.